SetTopLevelView takes a bare int, and nothing in the signals layer says which number selects which top-level view. Callers have to reach into navigation code for these values. Signal-layer code and tests need a well-known set of keys that matches the TopLevelViews enum.

Today the adventure runner sends NavigationSignals.SetTopLevelView with NavigationState.MainMenuView. That ties the system code to a navigation type just to get an int. The signal itself only carries an int, so its meaning lives elsewhere. I want the keys defined next to the signal, taken straight from Enums.TopLevelViews through int casts. That way they can't drift from the enum, and they stay compile-time consts that can be used in switch cases. I'm choosing a nested static class over raw enum casts at every call site so dispatchers read cleanly. I'm also keeping a StorysOverview alias that points at ChooseAdventure, because that's where the main menu lands.

The runner's abandon, complete and load-error paths will dispatch TopLevelViews.ChooseAdventure. The view-model side gets its own set of names, differently spelled, with the same values. A test should listen on SetTopLevelView and check that the value received after completing or abandoning an adventure equals the ChooseAdventure key.